In the test host, the thrown bronze spear, its flying projectile and the fire arrow have no geometry. The spear on the ground, the spear in flight and the fire-arrow shot are empty objects. Any feature that copies or reads an item's model gets nothing to work with. That includes a spear lodged in a troll, which should show a visible copy, and tip lookups that need to know where the point is. These items need real models that match between the held item and its flight, so that tests can check the visible results.

Today the spear's flying object is set up with a time to live and a spawn offset of one metre back. Nothing gives it a visual. The SpearBronze weapon is created with a Rigidbody and no model. The fire arrow goes through Ammo with a bare Projectile("bow_projectile_fire", 0.1f). So when the spear lodges in a Troll, whatever builds the "stuck" copy probably finds no mesh to clone. Anything that describes the tip, such as ArrowTip.Describe, has no mesh name or direction to report.

My plan is to build one spear mesh with Box: 0.04 by 0.04 by 2 metres, centred on the origin, so the head sits a metre ahead along +Z. That lines up with the existing -1 Z spawn offset, which puts the head where the point struck. I share that one mesh between the projectile's m_visual and a "model" child on the dropped item, so the flying and the held spear look the same. To do that I keep the Weapon result in a variable instead of chaining AddComponent straight off the call. The flying prefab also has to be added to scene.m_prefabs so it can be looked up. It probably was not registered before, though that needs a check. The fire arrow switches to ModelAmmo, with a 0.8 m box offset by 0.4 so its tail sits at the origin and the tip points along +Z. I make the same switch for ArrowWood and BoltBone in the other setup file, so every ammo type gets a model the same way.

For tests, the spear throw should report a ClassFx_stuck copy made on Troll(Clone) holding ClassFx_stuck_part. ArrowTip.Describe on ArrowWood should give direction (0.0, 0.0, 1.0) and mesh arrow_wood_mesh. The existing pull-out and lodged-revision checks should keep passing.